Artifact endpoints turn a denied access check into an HTTP response through three differently named helpers, and one of them is called `jgg`, which says nothing about what it does. Denials should go through a single, clearly named conversion everywhere, so the endpoints are easier to read and stay consistent.

Today each optimization artifact endpoint, covering the run summary, the pages, the file download and the CSV and sensitivity exports, checks access through `CheckOptimizationArtifactAccessAsync`. When access is denied, it returns `Program.jgg(access.Error)`. The backtest endpoints do the same job with `ArtifactAccessResult` in one place and `ToHttpResult(accessDecision.Error!)` in another. The name `jgg` is unclear, and having three names for one mapping makes the code hard to read. They may also map errors differently, and I still need to check that.

I'll settle on one helper, `ToArtifactAccessResult`, and point every denial branch at it. I'm not inlining the mapping at each call site because the same error-to-status logic would then be copied across many endpoints. Before I delete `jgg`, `ArtifactAccessResult` and the artifact use of `ToHttpResult`, I need to confirm the merged helper gives every error the status code each old helper gave. `ToHttpResult` may still have other callers. Tests should pin down that each endpoint keeps its status code for every denial reason, and that allowed requests still reach the 404 and 409 paths.